The Android app no longer builds because the main-button-mode and toast-type enums had members renamed, and this file still uses the old member names. The calls here should use the current names so the app compiles and these code paths behave as before.

This file has two stale references. When a modal dialog opens, the current modal dialog and sub-mode are saved and the button bar is cleared with `SetMainButtons(MainButtonMode.NONE)`. The catch block in `CalibrateIMUOverTMMClick`, reached when the TMM app is not installed, sends a notification with `ToastType.ERROR`. The enum members were renamed to `MainButtonMode.none` and `ToastType.Error`, so both references fail to compile. Other files are being updated the same way.

I point the calls at the new members rather than adding old-name aliases to the enums. Aliases would keep two names for one value and make the casing even less consistent than it already is. The values themselves should stay the same, so the behaviour should not change. I still need to check whether either enum is stored or parsed by member name anywhere, because a rename would break that. Beyond a clean build, a test should confirm two things. Opening a modal still clears the main buttons. A missing TMM app still shows an error-type notification.